In the Tutorial 2 test harness, clicking a battle menu button (Move, Act) through the command driver succeeds even when the tutorial should block it. This is because interactability ignores CanvasGroups that stop the pointer. The harness should refuse such clicks, as the real game does, so tests can prove the menu is locked until a step asks for a press.

Right now the command driver's click path and Play.Click check only Selectable.IsInteractable(). Unity's event system also drops a press when a CanvasGroup on the control or any parent has blocksRaycasts off. That is how Tutorial 2 locks the battle menu: it toggles a group rather than each button's interactable flag. The scene setup also puts the only CanvasGroup on the actions' parent and assigns it to MainCanvas. It should be the UICanvasGroup on the battle canvas, with MainCanvas on MainTutCanvas. So the harness lets "click Move" through at a point where a player couldn't press it.

I'll add one shared helper that walks the control's transform up to the root and returns false at the first group with blocksRaycasts off, otherwise IsInteractable(). Both click paths will use it, so the message "X is not interactable" stays the same. I'll also fix the scene setup to give the two canvases separate groups. The test should assert that "click Move" is refused right after T201, and that "click Act" is refused on step T211, which waits for a board tap at 2,2.